Cutscene setup is dropping things. The first localisation config, the first linked playable of each loaded mod, the first stage cutscene and the first character cutscene spawner are never processed. The camera-assignment helpers never touch the shot or activation clip they are meant to target. The activation "tint" helper also writes the camera object into the clip asset, so the track is never actually bound to the camera. Exchange and voice subtitle tracks are muted when subtitles are switched on and play when they are off. Every element should be handled, the right camera bound, and the subtitle setting obeyed.

Several loops in this cutscene code start their index at 1 while reading arrays that start at 0. They walk `LocConfig.loaded`, each mod's `linkedPlayables`, `RealWorldStage.instance.otherCutscenesPlayables`, and `ccsList` in both spawner passes. So the element at position 0 is silently skipped every time. With a single mod playable, stage cutscene or spawner, nothing happens at all. I don't see any reason in the surrounding code for slot 0 to be a placeholder, and the null checks inside the loops already handle empty entries. Starting each loop at 0 is the fix. I'll still check the data setup to confirm that nothing relies on slot 0 being ignored.

The camera helpers share a counter pattern. `clipIndex` starts at 1 and is "advanced" with `clipIndex += 0`, so it never changes. The updated summary for the Cinemachine helper says it targets the first shot, which tells me the gate inside the foreach is probably a test against index 0. If so, the gate is never true today and no shot ever gets the camera. I'll start the counter at 0 and really increment it after each clip, in the tint helper and in the Cinemachine shot helper. The earlier block near the top, which also assigns Cinemachine shots, gets the same start value. I still need to look at how that block advances its counter and what its gate compares against, so the three stay consistent.

`AssignBindingsVcamTint` has a second fault. When its condition holds, it assigns `eachClip.asset` to null or to `_vcam.gameObject`. An activation clip's asset is the playable asset itself, not the object it drives. Writing a GameObject there does not bind anything, and it probably breaks the clip. Activation tracks act on whatever the director binds to the track. So the right call is `_playableDirector.SetGenericBinding(eachTrack, ...)`, with null when there is no camera. After that the method's existing rebuild-and-resume applies the binding. I could keep writing to the clip and add the binding as well, but the clip write is simply wrong, so it goes. I'll reword the summary to say it binds each activation track that has a clip.

The subtitle block compares `SavedSettingsOptions.subtitles.ToBool()` with `sub`. The comment says `sub` is never reassigned and is always true. Today `muted` therefore equals "subtitles enabled", which is backwards for `ExchangeSwitcherTrack` and `VoiceSwitcherTrack`. Changing `==` to `!=` mutes them only when the option converts to false. I'll leave `sub` alone rather than fold it into a literal, and fix the comment to say "false".

Edge cases: an empty array now just skips its loop. A null `_vcam` now clears the track binding instead of nulling the clip asset, so the clip stays intact and the track simply drives nothing. Timelines with several clips on a track still get only the one gated by the index. I'll confirm that the gate's condition matches "first shot" and the new binding wording once the counter really moves.

A test should check four things. With one loc config, one mod playable, one stage cutscene and one spawner, each gets processed. After the Cinemachine helper runs, the first shot's `VirtualCamera.defaultValue` equals the given camera. After the tint helper runs, `GetGenericBinding` on the activation track returns the camera's GameObject, or null for a null camera. Exchange and voice tracks are muted exactly when the saved subtitles option is false.